Today the stock counting tests only cover the headers: the A45 ERP counting list and adding an A46 WMS counting. Nothing checks what happens when a scanner user adds an item to an open ERP inventory counting document that doesn't have a line for that item yet. We need a test that posts a counted item with a quantity to an existing counting. It should confirm that the request succeeds and that the document gets a line for the item with the counted quantity stored. Otherwise regressions in this path go unnoticed.

The test class already shares one registered connection and token, because the test company allows few connections. It has helpers: Client, Put, Header for building JSON bodies, Column for reading result columns, and TestDatabase for seeding and querying. The existing tests cover listing counting headers and adding a WMS counting with an empty-name error. Posting a counted item to api/stockcounting is not exercised. That is the path users hit most, and the one most likely to break around line creation.

I'll seed a warehouse A45W, two items, and an open OINC with an INC1 line for A45-J only. Then I post A45-I, which has no line yet, so the test covers the add-a-line branch rather than just updating an existing line. The query string carries docEntry, itemCode and whsCode. The body carries WorkflowID "StockCounting" plus ItemCode, DocEntry, Quantity 2.0, InvUoM "Y" and an empty DistNumber. I reuse Header for the fields and splice WorkflowID in front by dropping its leading brace, rather than hand-writing the whole JSON. A high DocEntry of 945010 avoids colliding with other seeded documents. Unique item and warehouse codes keep the test independent of other tests.

The assertions are an OK status and a scalar read of CountQty for DocEntry 945010 and A45-I, converted to double and equal to 2.0. That pins both that the line was created and that the quantity landed in the count column. I'll also update the class summary so it says the A45 part covers both the list and adding an item. No production code changes are needed for this.